When employees are imported from an Excel sheet whose 部门 column holds a department path such as 总部\研发中心\一组, a row whose department is only the top-level 总部 does not come out under that department. Such a row should get the root department's number, just as deeper paths resolve to their own departments.

The import test builds a sheet in which the 部门号 column is empty and 部门 holds a backslash path. The path is resolved to a department number, and the test reads back name-number pairs. Today it covers only paths below the root: 总部\研发中心\一组 gives 20000 and 总部\研发中心 gives 10000. A path that is just 总部 is never exercised. The resolving code probably walks the segments after the root and finds or creates each child. A one-segment path would then leave that walk with nothing to match and fall through, when it should stop at the root department that already exists.

I want to fix this in the import's path resolution, where a path that names only the root maps straight to the root's number. I do not want a special case at the call site, so that any department column behaves the same. The resolution code itself still needs a look to confirm where the root case goes wrong.

In the test I am adding a third row, E3 李四 under 总部, to the same sheet. This keeps all three depths in one import and also checks that the output order follows the sheet. The expected string becomes 张三-20000,吴一-10000,李四-00001. This pins the root to 00001 and checks that the deeper paths still resolve as before.